The local in GetDirectoriesInPath is named `_DirectoryList`. That reads like a private field and doesn't follow our local-variable conventions. It should get a clear camelCase name so the method is easier to read and matches the naming cleanup going on across the codebase.

GetDirectoriesInPath builds a list of DirectoryInfo for each subdirectory under the storage path. A directory goes into the list only if GetFiles with the given extension filters returns more than zero entries, and then the list is returned. The list itself is held in a local called `_DirectoryList`. The underscore and PascalCase make it look like a member field, which misleads anyone scanning the method. I'm renaming it to `directories`. It's plain and describes what gets returned, and it matches the other renames in this pass, such as `Stream` to `stream` and `vogaetChannel` to `voltageChannel`.

The variable is local, so the rename touches only its declaration, the Add call inside the loop, and the return statement. Nothing outside the method can refer to it. The behaviour stays the same: the filtering condition and the return value are untouched. No new test is needed. Any existing test of which directories come back for a set of extension filters should still pass unchanged.